Two dynamic class loaders in BelleFen.Util.Dynamic each carry an identical copy of the logic that collects an assembly's types, falling back to the types that did load when some fail. This duplication should be removed so the fallback behaves the same in both and is maintained in one place.

Right now each loader's LoadDynamicClasses method opens with the same nested try/catch. It calls assembly.GetTypes(), and if that throws ReflectionTypeLoadException it takes ex.Types and drops the null entries. If one copy is fixed and the other is not, the two loaders drift apart. I'll move this into one internal static helper, GetLoadableTypes, on ReflectionClassLoader. Each loader then gets its types from that single call. The other loader calls ReflectionClassLoader.GetLoadableTypes, and internal is enough for that because both loaders live in the same namespace and probably the same assembly.

The behaviour has to stay exactly as it is. The null filter must stay, and the outer catch of ReflectionTypeLoadException around the loop stays unchanged. A test should build or use an assembly where some types fail to load, check that the helper returns only the loadable, non-null types, and check that both loaders still find their instances from such an assembly.